The signal class carries leftover temporaries that hurt readability: a local that only copies the node value before a single comparison, and a dispatch local named `value1` that sits next to the `value` parameter. We want clearer names and no redundant locals, with behaviour unchanged.

In the remove path, the loop copies `node.Value` into a local named `value` and uses it exactly once, in the delegate equality check against `callback`. The copy adds nothing, so I compare `node.Value.callback` directly. In the dispatch path, the handle is held in `value1` because `value` is already the payload parameter. That name hides what the thing is, so I call it `handle`, which matches the comments that already speak of handles.

This is a pure rename and inline. `nextNode` is still read before any removal. A handle with `dispatchCount` of -1 still never counts down. Others are decremented and removed once they reach zero or below. One thing to check: if the handle is a struct, the local is a copy, and decrementing it would not write back to the node. Renaming keeps that behaviour exactly, so any test on dispatch counts should pass unchanged.